The helper code for drawing XOR outlines and for moving and resizing controls with grab handles is hard to read and risky to change. Locals have meaningless names like num, num2, array and array2. Raw numbers such as 7, 5, 6, 2, 4, 8 and 20 stand in for GDI raster modes, stock objects, point types, handle size and minimum size. A comment even warns that the minimum size is written twice and both copies must be changed together. Please make this code read clearly and keep one source for each value, without changing any behaviour.

Today the code works, but most of it reads poorly. P2PSize reuses num and num2 for both axes. DrawXORPath keeps the GDI point array and the type bytes in array and array2, and the pen and the previously selected objects in hgdiobj, hgdiobj2 and hgdiobj3. It passes 7 to SetROP2 and 5 to GetStockObject, and rewrites GDI+ path type codes to PolyDraw codes using bare bytes 6, 2, 4, 1, 3 and 5. In the handle class, MoveHandles hard-codes 8 and 4 even though BOX_SIZE is declared as 8. lbl_MouseMove uses the literal 20 throughout, while MIN_SIZE is declared as 20 right beside it. Its doc comment admits the two have to be kept in step by hand.

The fix is naming, not logic. I'll give locals names that say what they hold: max and min, points and types, pen, oldPen and oldBrush, xs and ys, half, left, top, width and height. I'll point the literals at the symbols that already describe them. MoveHandles will use BOX_SIZE and BOX_SIZE / 2. lbl_MouseMove will use MIN_SIZE, and the warning in the MIN_SIZE comment can then go. For the GDI values I'll use the enums in GDI_Plus_Interop: GDI_Binary_Raster_Ops.R2_XORPEN, Stock_GDI_Objects.NULL_BRUSH and the PointType members. Nothing outside this file changes, so those members probably already exist. I still need to confirm that their values match what the literals say: R2_XORPEN 7, NULL_BRUSH 5, PT_MOVETO 6, PT_LINETO 2, PT_BEZIERTO 4 and PT_CLOSEFIGURE 1.

For the combined codes I'll OR the flags together instead of inventing new members. PT_LINETO | PT_CLOSEFIGURE gives 3 and PT_BEZIERTO | PT_CLOSEFIGURE gives 5, which matches the current bytes. It also shows that close-figure is a flag bit, which the bare numbers hid. I could add a private lookup table for the type mapping, but the switch already documents which GDI+ codes pass through unchanged (2, 130 and the default). Replacing it would change structure for no gain, so the switch stays.

A few details need care. BOX_SIZE / 2 is integer division, and with 8 it gives exactly 4, so handle positions don't move. The enum values must be cast to byte for the types array and to int for SetROP2 and GetStockObject. In P2PLength I can drop the explicit double casts. A float difference and an int difference both widen implicitly to double for Math.Pow. In the Point overload the subtraction still happens in int before widening, as it does now, so the results are identical. The renames in lbl_MouseMove have to be consistent: num becomes left, num2 width, num3 top and num4 height. The move handler's num2 becomes top. Mixing any of these up would silently swap axes.

Other code in the project may also use the literal 20 or 8 for these sizes. That still needs a look, but I won't touch it here. Behaviour must stay exactly the same, including the known quirk that a resize clamps position to non-negative but doesn't clamp size to the parent.

Since this is a pure refactor, tests should pin down the current outputs. P2PSize and P2PLength should be checked for points given in either order. The eight handle rectangles for a control at a known position and size should each be BOX_SIZE square, at the offsets they have today. Resizing from each handle should stop at a width or height of MIN_SIZE; the existing comment's example, startl 100 and startw 50 with the left edge stopping at 130, is a good fixed case. If practical, the path-type translation should map every GDI+ code to the same PolyDraw byte as before.